Several Starter tests quit a match the same way: pause, move down the pause menu to Quit, confirm, and wait for the main menu. The same button sequence is copied into each test. Any change to the pause menu's layout means finding and fixing every copy. The step should live in one shared place.

In this test, after the first match the code presses Start, asserts that a PauseState shows up within 5 ticks, presses DPadDown three times to reach Quit, the pause menu's fourth entry, presses A, and then waits up to 5 ticks for a MenuState. The same seven-step block appears word for word in at least one other Starter test, which then asserts on the returned menu's focus and presented component. I'll move it into a static helper on MenuSteps that returns the MenuState. MenuSteps already holds shared menu-navigation steps, so the helper belongs there rather than in another private copy inside each test class.

The helper keeps the PauseState assertion inside it, so callers still fail early if pausing doesn't work. It also returns whatever tickUntil gives back, so callers that assert on the result keep working. Once the block is gone, this file no longer uses Starter.Pause, so that import goes, and MenuSteps gains it instead. The behaviour of both tests stays the same. That is the thing to check: the recycled-bombs match still begins from the returned menu.